The update tests are named and described by job numbers from the host example ("jobs 41, 47", Job41_…, Job47_…). Those numbers mean nothing to someone reading the tests. The names should say what behaviour each test checks, so that failures are readable and do not depend on the example's job numbering.

Right now UpdateJobTests has a class summary that calls the subject "the module update (jobs 41, 47)". Its two facts are prefixed Job41_ and Job47_. The rest of each name already describes the behaviour. One test loads the update server's page and shows the user's and the module's versions. The other checks that settings changed before the update are back after it. The numbers only point into the host example. If that example is renumbered, they become stale or misleading.

I'll strip the prefixes rather than try to keep the numbers somewhere else, because the descriptive part of each name stands on its own. The summary gets rewritten to say in words what the numbers stood for: the module update, and the settings restored after it. The test bodies stay untouched, so nothing changes in what they assert. Other files probably carry the same job-number naming. They still need a look so the test suite stays consistent.